Several helpers and fields in the download form have names that hide what they do. TestHelperFlag actually checks whether an item is active. ReleaseHelperObject deletes an item's artwork. pendingItems2 holds the items of the current download run. Anyone reading the cleanup, progress and removal paths has to look behind each call to follow the logic. The names should say what the code does, with no change in behaviour.

In this file, the cleanup loop skips items and checked sub-items that fail TestHelperFlag, and TestHelperFlag only forwards to Core.DownloadItemHelper.IsItemActive. When covers are not saved, the code calls ReleaseHelperObject, which only forwards to DeleteItemArtworks. The removal path drops the item from pendingItems2, completedItems and pendingItems. The names TestHelperFlag and pendingItems2 give no hint of what they do or hold, and pendingItems2 is too easy to mistake for pendingItems. I rename the wrappers to IsItemActive and DeleteItemArtworks so they match the helpers they call. I rename pendingItems2 to currentRunItems, because it is cleared once the browse button comes back, so it tracks one run.

This is a pure rename, so every call site has to move with it. That includes the progress, count and duration code, the history clearing, the button-state logic and the comments that name the old identifiers. The other vague names get the same treatment: extenderInitialized becomes downloadRunStarted, and the preset handler and combo filler get clearer names. Nothing should behave differently, so I rely on the build and the existing tests.